The scheduler view model needs tidying in two places. Week-view date ranges are worked out through extension-style calls on CurrentDate, when the static DateTimeHelper calls are wanted instead. The merged appointment list is held as a list of plain objects, so the compiler cannot check that only appointments go into it.

In week view, the date range currently starts from CurrentDate.GetFirstDayOfWeek() and CurrentDate.GetLastDayOfWeek(). It then widens by seven days either side and snaps to StartOfDay and EndOfDay, covering three weeks. I want those two week-boundary lookups to call DateTimeHelper.GetFirstDayOfWeek(CurrentDate) and DateTimeHelper.GetLastDayOfWeek(CurrentDate) directly. The surrounding arithmetic stays as it is. I still need to check that the helper's week-start rule matches what the extension calls gave, so the range doesn't shift by a day. A test should pin the dateFrom and dateTo for a known CurrentDate, including one that falls on a week boundary.

Further down, schedule items, recurring job occurrences and ExternalEventsToDisplay are merged into a List<object>. Typing that list as List<IAppointment> makes the compiler reject anything that isn't an appointment. For AddRange to compile, each of the three sources has to be an IEnumerable of something that implements IAppointment. That probably means the schedule item, occurrence and external event types all implement it, which I need to confirm. Whatever consumes appointmentsToDisplay may also need its signature adjusted.